The backup restorer's queue transformation still uses the old inbound workflow type names Email, SMS and Chat. The shared WorkflowType enumeration is being renamed across the codebase, with EmailInbound, SMSInbound and ChatInbound taking their place. Until the restorer follows, it no longer matches the rest of the solution and probably won't compile. Migrated Intelliemail, SMS Server and ZeroClick queues must keep the same classification, including the rule that decides which email queues are copied directly.

The restorer's node transformation sets a workflowType per media server node type. It defaults to Email, uses Email for Intelliemail, SMS for SMSServer and Chat for ZeroClick, and gives Exfax its own value, which I leave alone. That switch decides two things. It picks which attribute table is used. It also feeds the copy condition: any queue whose type isn't the email type is copied straight across, and so is an email queue whose IsSMSQueue flag is false. The shared WorkflowType enum is being renamed across the solution, with inbound media types getting an Inbound suffix and the Acd prefix dropped. The old members are going away, so this file has to move to the new names.

The fix is a plain rename to EmailInbound, SMSInbound and ChatInbound. I keep the default as EmailInbound too, so a node type outside the four cases behaves as before, with a null attributes table and the email classification. I'm not adding a translation layer or keeping the old names as aliases. The other consumers, such as the site explorer tab logic and the routing activities, are switching to the new names directly. One mapping dictionary elsewhere still uses WorkflowType.Sms, which is worth a look to make sure that member really exists after the rename.

The copy condition needs care. Both its comparisons have to switch together to EmailInbound, or email queues would all be treated as non-email and copied without the IsSMSQueue check. A test should restore one Intelliemail queue with IsSMSQueue set to false and one with it set to true. It should confirm that only the first is copied directly, and that SMS Server and ZeroClick queues are still copied.